The data model for the SkyDrive client does not hold what the drive gives back. A folder listing cannot be read into typed items carrying each entry's id, name, type, size, creation and update times and sharing, so the drive view has nothing to show, open or drag. The signed-in user's profile and a file's display links have no shape either. The address data also refers to personal and business parts that do not yet exist. I want these shapes in the shared data model so listings, the user and file views can be bound and tested.

The data file in Obnolia.AkasaBochche.Client.Core.Data already holds several plain classes. An Employer is one, and an address type has a Business property of type Business. Nothing in the file defines Business or a personal counterpart, so those references probably do not resolve. There is also no class for a single drive item. The Folders wrapper the REST extensions deserialize into probably carries a Data collection of exactly such items, and the SharedWith type with its Access value is what each item points to for sharing. I need to check that both are declared the way I expect.

The need comes from how the drive responds. A listing comes back as JSON with snake_case keys: id, name, type, size, created_time, updated_time and shared_with. The deserializer used with RestSharp matches keys to property names. Naming the properties Created_time, Updated_time and Shared_with lines them up with those keys directly. The underscores are awkward for C#, but I prefer them to attribute mapping or a custom deserializer, which the rest of this plain model does not use. Size becomes a long, since files can pass the range of an int. The two times become DateTime, which is why the file now needs System.

I also add a User class for the signed-in profile: id, full name, first and last name, email and picture link. First_name and Last_name use the same underscore style. I add a Files class for what a file view shows: name, source link, icon link, a drive image link, and an internal icon with its own link. InternalIcon is typed as object on purpose, because the view may hand it an image or a resource key. Personal and Business start empty, just enough for the address type to resolve, until their fields are known.

There are edge cases. The timestamps carry an offset of +0000, so a parsed value may come back in local time. Callers should compare after converting to UTC rather than assume the DateTime kind. The sharing block is an object nested inside each item, so if the key is missing, Shared_with stays null. Anything binding to it should tolerate that, and a null-fallback converter in the views would help. The double-click behaviour checks whether the clicked item's data context is a FolderData before asking the drive view model for details, so the type name matters to that code.

A test should serve a canned listing from a local listener and deserialize it into Folders. It should assert the single item's id, name, type, shared access and size of 1234, and that both times match the expected UTC instants after ToUniversalTime. The same test can check that requests carry the access token in the query, and that a raw content request returns its bytes unchanged.